The game no longer builds because the SwiftSDK reporting class now sits inside a namespace that is also called SwiftSDK. Every place that reports goods or button clicks through `SwiftSDK.getGoods` or `SwiftSDK.buttonClick` fails to compile, including the daily reward handling. The reward and store code needs to reach the SDK class again. The reported values, interface ids and the skip when `isAndroidDebug` is set should stay exactly as they are today.

In the daily reward handler, each reward branch credits the player and then reports to the SDK with `SwiftSDK.getGoods`. This happens for the plain coin reward, the car case that converts into coins with or without the `isdouble` multiplier, and the EXP coin case. Each call passes a goods name ("Coin" or "ExpCoin"), the amount, interface id 1 and 9999, and only runs when `ControllerTool.Instance.isAndroidDebug` is false. Now that the SDK class is wrapped in a namespace of the same name, the simple name `SwiftSDK` probably binds to the namespace. `getGoods` is not a member of the namespace, so these calls break. `GiftBuyManager` and `StoreCoinManager` hit the same error, and other call sites probably do too and need a look.

A `using SwiftSDK;` directive looks like a smaller fix, but I don't trust it. A namespace at the global level is likely found before a type brought in by a using directive, so `SwiftSDK.getGoods` would still probably resolve to the namespace. Renaming either the namespace or the class would ripple further. So I'll write the fully qualified `SwiftSDK.SwiftSDK.getGoods` at each site and leave every argument and guard alone. In the store file, the `reItem` and `RewardToast` calls also need the explicit `-1` and `null` arguments that the daily code already passes. The main check is that the project compiles. Beyond that, a test should confirm that each reward branch still sends the same name, amount and interface id, and that nothing is sent when `isAndroidDebug` is true.